A click on the kButton's own surface, outside its child controls, does not raise the button's Click, so the button feels dead at its edges. Every click on it should behave the same. Its paint code also creates pens that are never released, and it should stop leaking them.

Today, clicks on the child controls inside kButton go through c_Click, which raises the button's Click for handlers attached to it. A click that lands on the kButton surface itself, in the margins between children, probably goes only to the base control's click path and never reaches those handlers. My plan is to override OnClick and send it into c_Click, so there is one route for raising Click and not a second raise call that could drift out of step. WinForms does not pass child clicks up to the parent's OnClick, so a click on a child should still raise Click only once. A test should check that a click on the bare surface raises Click once, and that a click on a child still raises it once, not twice.

Separately, OnPaint creates two Pens for the inner and outer border polygons on every paint that takes the border-drawing branch and never disposes them, so GDI handles pile up while the button repaints. I will wrap each pen in a using block and keep the same order, inner first and then outer, so the outer colour still wins where the outlines touch. The related controls get the same pen and brush cleanup.